The destroy-percentage calculation in the attack target code carries a redundant float cast on the divisor, and similar redundant casts appear elsewhere in the battle and town code. They add noise and set off "redundant cast" warnings. The code should read cleaner and stop raising those warnings, while the computed destroy percentage (for example 0.25 for 150 alive out of 200 total) stays exactly as it is.

In two places the attack target code sets DestoryPercent to 1 minus AliveWightNum over AllWightNum, and it casts both operands to float. The weight counts are probably integers, which is why a cast is needed at all. But C# promotes the other operand once one side is float, so casting AliveWightNum alone already gives float division. The second cast changes nothing and only triggers the analyzer. I'm dropping the cast on AllWightNum and keeping the one on AliveWightNum. Removing that one would change the result, because it would turn the expression into integer division and collapse the percentage to 0 or 1. The nearby comment says the float casts avoid integer division. That still holds with one cast, so I'm leaving it alone.

Behaviour must stay the same. A zero AllWightNum already gave a float division by zero before, and it still will. The clamp when DestoryPercent goes above 1 stays in both places. The same kind of cleanup goes with this elsewhere: an (int) cast on ProduceStartTime, a literal (int)2, a float cast on DamageRadius, Component casts on FindChild, and "as" casts after the generic Instantiate. Each of those should get a quick check that its type really makes the cast a no-op. A test should pin the worked example, 200 total and 150 alive giving 0.25, and should also check that the result stays fractional rather than truncated.